The loop that picks a smaller integer fraction for shrinking images keeps its current candidate in a variable called `refSecondTest`. The name says nothing about what the value is, which makes the search hard to follow. It should read clearly, with behaviour left exactly as it is.

When `imageRatio.Width` is below 1, the code walks through the fractions 1/2, 1/3 and so on. It holds each fraction in `refSecondTest` and pairs it with the integer `refMultiplicationCoefficient`. Whenever both `refUIRatio.Width` and `refUIRatio.Height` divide evenly by that coefficient, it stores the fraction into `refMultiplier`. The loop keeps going while the ratio is still below the candidate. The trouble is only the name `refSecondTest`. It reads like a leftover test flag, but it is really the candidate multiplier being tried.

I'm renaming it to `refCandidateMultiplier` everywhere it appears. That covers its initialisation to 1, the loop condition, the assignment into `refMultiplier`, and the recomputation as 1 divided by the coefficient. I'm leaving the coefficient, the epsilon checks and the comment with the 1920x1080 example alone, because the logic stays the same. The variable is local, so nothing else needs to change. Any existing test on the computed format, such as 640x360 for ratio 0.3, should still pass unchanged.